The sheeting command tests repeat the same block wherever they run SHEETING: find the single title block, start the ONE CLICK context with it in silent mode, run the command, check that it succeeds, and end the context. The door/window sheet test also checks that two viewports do not overlap with a hand-written nested loop of coordinate comparisons. This makes the tests long and easy to get out of step as more sheeting tests are added. The tests should read more simply and keep exactly the same assertions about success, placement and viewports not overlapping.

Two tests in SheetingCommandTests run SheetingAICommand the same way. Each one collects the only title block FamilySymbol in the model with Single(), opens GalroLiaOneClickContext.Begin with SetupChoices whose SelectedTitleBlockTypeId is that symbol's id and the silent flag set to true, asserts that ExecuteLicensed returns Result.Succeeded, and calls GalroLiaOneClickContext.End in a finally block. The first test carries a comment explaining why: run on its own, the command ends on the WPF status pane, so the test has to run it the way ONE CLICK does. The second test has the same code without that comment. Nothing differs between the two copies except where they sit.

I want to move this into a private static helper, RunSilently(TestModel m), and put the comment on it as a summary so the explanation lives in one place. Both tests then make one call after their setup. I keep the try/finally inside the helper. If the assertion throws, the context still has to be ended, or later tests in the same process could start inside a leftover ONE CLICK context. The Single() on the title block stays as well. Both fixtures are meant to hold exactly one title block, and a fixture that breaks that rule should fail loudly. I don't want it quietly picking one. A shared fixture base or a helper in another test class would be more than these two call sites need, so a private method in this class is enough.

The second change is the overlap check in the door/window test. Today it loops over every pair of viewport outlines on each sheet and asserts that the X ranges and the Y ranges do not both overlap, using strict comparisons. Just before that loop, the test already asserts that each sheet has exactly two outlines. So the loop only ever compares outlines[0] with outlines[1]. I can replace it with a single Assert.False on outlines[0].Intersects(outlines[1], 0), still passing s.SheetNumber as the message. That reads as what it means and relies on the Revit API rather than on coordinate arithmetic written by hand.

This swap has edge cases I need to check rather than assume. The hand-written test uses strict less-than, so two viewports whose boxes share an edge do not count as overlapping. I'm not sure Outline.Intersects with a tolerance of 0 treats touching boxes the same way, so I need to confirm it. If it counts a shared edge as an intersection, a layout that puts panels flush against each other would start failing. Intersects also looks at Z, which the old check ignored. Viewport box outlines on a sheet are probably flat at the same Z, so that should not matter, but it is worth confirming too.

Nothing outside this test file has to change. The command, the context class and the fixtures are used exactly as before, and the first test's registration of views and its later checks on sheet count and usable area stay as they are.

After the refactor, the tests should still pin down the same things. SHEETING succeeds when run silently with the setup's title block. Each large group gets its own sheet inside the usable area. The four door and window panels land on two sheets with exactly two viewports each. Those two viewports do not overlap. Running both tests also shows whether the context is ended cleanly between them.